The test comments in the action tests open with job labels such as "J19:", "J20 and the clip rule", "J21:", "J22 and the dead rule" and "J06:". Someone reading the tests has no way to tell what these codes mean, and they clutter prose that should just state the rule each test checks. The other test files (battle loop, trigger, buff and skill tests) carry the same kind of labels and are being cleaned in the same pass. Each comment should read as a plain statement of the behaviour under test. The tests themselves, their names and their assertions stay as they are.

In this test class every comment above a [Fact] opens with a job code. Examples are "J19: MoveToPos walks toward the goal…", "J21: a knock-down stops the walk…" and "J06: Stun holds the receiver in CCStun…". Two of them mix the code into the sentence itself: "J20 and the clip rule" and "J22 and the dead rule". The codes point to an outside job list that the code does not explain, so they tell a reader nothing. The rest of each comment already states the behaviour well, and that part should stay.

The fix is to drop the label and keep the sentence, capitalising its first word. "J19: MoveToPos walks…" becomes "MoveToPos walks…". "J21: a knock-down…" becomes "A knock-down…". "J06: Stun holds…" becomes "Stun holds…". The two mixed cases need a light rewording. "J20 and the clip rule: …" becomes "The clip rule: …" and "J22 and the dead rule: …" becomes "The dead rule: …". That way the rule name stays and only the job code goes. Continuation lines such as "landing one normal hit when it ends" and "cleared when the reaction ends" stay exactly as they are.

I could also rename the methods, since J19_MoveToPosWalksAtItsSpeedThenGoesIdle, J20_…, J21_…, J22_… and J06_… still carry the codes. I'm leaving the names alone. A rename changes test identities, and anything that filters or reports by test name would be affected. It is a separate decision from tidying prose, so this pass touches comments only. The stray doc comment ("A character whose AI is stopped…") sits right above the J19 comment rather than on a helper. It is odd, but it is not a job label, so I leave it.

The same cleanup goes into the sibling files. In the battle loop tests, J23 to J25 come off the comments. The TriggerTests and BattleTests summary lines lose their "jobs J10-J12 and J16-J18" and "jobs J02-J11" phrases. The SkillTests comments lose J13 to J15 and the "(MISMATCHES 1.2)" reference. No test needs to pin anything, since no behaviour changes. The only check is that the project still builds and the same tests still pass, with the same names.